When only one character is available to preview in the pawn selector, the Next button still appears, and pressing it steps past the end of the list. With a single pawn, neither Prev nor Next should be shown, so the player cannot navigate out of range.

The selector chooses which navigation buttons to show from idx_ctrlToBeCreated. When the index is below 1, it hides Prev and always shows Next. When the index is above ins_pawns.Count-2, it shows Prev and hides Next. With exactly one pawn, the index is 0, so the first branch runs and Next is shown unconditionally. Pressing Next then goes out of range, and the existing comment already says so.

The smallest fix is to make the first branch show Next only when ins_pawns.Count > 1. I could reorder the branches so the "last index" check wins, but that would show Prev with a single pawn. Gating Next on the count is local and leaves the multi-pawn paths as they are. A test should cut the candidate list down to one pawn, open the add-character preview, and assert that the single pawn's name is displayed and btn_pawnNext is not active. Prev is already hidden in that branch.